Three things on the Actions page can lose data or mislead. Reset DB asks the user to type the word "reset", so anyone holding the device can wipe its data. It should ask for the user's password instead. Reset also goes ahead when the user cannot be read from the cloud, which erases a user who exists only on this device. A sync that fails partway still deletes the local game files, so they cannot be synced again. And "Process Complete", with old counts, appears even when the sync was declined, could not run or failed.

Today the reset prompt returns early unless `result.ToLower()` equals "reset", so the confirmation is only a word. I will compare the answer with the stored user password through `FileStuff.getUserPassword()`. Cancel still returns on null. The prompt's wording probably still tells the user to type "reset", and that text needs a look. In `resetLocalDB`, when `lclUser` is null, `OldUserID` is never set, yet the method goes on to the database file and erases it. A user registered while the server was out of reach exists only locally, so that wipe cannot be undone. When no user comes back, I will show an alert saying local data was not reset and return false. The caller already stops on false.

The sync problem starts inside `syncLocalData`. It catches every exception, writes it to the console and returns normally. The caller cannot tell a partial run from a full one, so `removeLocalFiles` always runs. I could make `syncLocalData` return a success flag, but the caller already has a catch that reports a process error. Rethrowing after the log line is the smaller change and routes a failure to that existing report. It also ends the `Single` lookups loop, as before, but now the failure is no longer hidden. The comments about the loop and the file deletion need updating to match.

The "Process Complete" alert is the other half. It sits after both branches and reads `eventCnt`, `parcipCnt` and `detailsCnt`, which are fields. When the user answers No, or the app is not connected, it still shows counts from an earlier run, or zero. I will return in both of those cases, so the alert appears only after a sync that ran to the end.

Tests should pin down three cases. First, a server failure partway through a sync leaves the game files byte-for-byte unchanged, shows the error and does not show "Process Complete". Second, reset accepts the password and goes on. Third, reset refuses and keeps the local rows when the cloud does not know the user.